The comparison code for regression results is full of redundant `.Cast<T>()` calls, and in one place an identity `.Select(xpo => xpo)`. They sit on collections that already have the right element type: the xpath objects, the `Values` and `Actions` node collections of returned objects, and the `_returnedObjects` of request objects. They add noise to already dense LINQ queries and suggest the collections might hold mixed types. I want these queries cleaned up so they read plainly, with no change at all to which names or ids come out as unique or common.

In the xpath comparison, `regXpathObjectList` is turned into a list with `Cast<RegXpathObject>()` and then an identity `Select`, and only then is it iterated. In the returned-object comparison, six queries start from `Values`, `retObject.Values`, `Actions` or `retObject.Actions` with `Cast<XmlNode>()`. Each then projects to an anonymous pair of node and `Attributes`, filters out nodes without attributes, and matches names. The request-object comparison in another file does the same with `Cast<RegResultRetObject>()` on `_returnedObjects`. The code itself shows these collections are already typed. The inner `Any` lambdas use `retObject.Values`, `Actions` and `_returnedObjects` with no cast and read `x.Attributes` or `x.Id` directly, which only compiles if the element type is already known.

So the casts are leftovers, not a need. `Cast<T>` on a sequence that already implements `IEnumerable<T>` just hands that sequence back, so dropping it changes nothing at runtime. The identity `Select` is equally empty. The only thing they could ever do is throw `InvalidCastException` for an element of the wrong type, and a typed collection cannot hold one. I still want to confirm the declared types of `Values`, `Actions`, `regXpathObjectList` and `_returnedObjects` before removing anything. If one of them is a non-generic type such as `XmlNodeList`, it needs its cast kept, and the compiler will say so.

I could wrap the shared project-filter-select chain in a helper, since it repeats six times. That is a larger refactor, and it would make the lazy enumeration harder to follow: `uniqueValues1` and `uniqueActions1` are re-enumerated inside the `commonValues` and `commonActions` filters. Removing the casts keeps each query exactly as it is, minus noise, so reviewing it means checking only that the source expression is unchanged.

Laziness, null handling and ordering all stay the same. The queries defined without `ToList` are still deferred. Null attribute sets are still filtered by the same `Where`. Names are still compared with case-sensitive ordinal `Equals`. The repeated-name and repeated-id behaviour the comments describe is untouched. `xpathObjectList` is still materialised by `ToList`, so the `foreach` over it is unaffected. I'll make the same edit in both files so the two comparison classes read alike.

A test should pin down that results are identical. For returned objects, take two objects whose value and action names partly overlap, plus a node without attributes. The unique lists on each side and the common lists should come out as before, including a name that appears twice on one side. For request objects, the example in the existing comment is the one to check: this side {A, B} and the other {B, C} should give unique {A}, other-unique {C} and common {B}. For the xpath path, the number and order of checks and the diff hints produced should not change.